Pressing W to jump sometimes does nothing, especially at high frame rates, because the press falls between physics steps. Every press made during normal play should produce a jump. Presses made while the game is paused should not trigger a jump once play resumes.

Right now the physics method reads Input.GetKeyDown(KeyCode.W) straight into jumpUp on each step. The comment next to that read already points at the problem. GetKeyDown is true for only one rendered frame. When several frames render between two physics steps, the press can start and end with no physics step seeing it, so the jump is lost. When no frame renders between two steps, one press could also be seen twice.

I'll move the input read into an Update method, which runs once per rendered frame. There a press sets jumpUp to true but never sets it back to false. The physics code then calls jump() and clears jumpUp right away, so each press is used exactly once. I'll also check Time.timeScale > 0 so presses made while paused are not stored and fired on resume. A test should show that a press in a frame with no physics step still jumps on the next step. It should also show that it jumps only once, and that a press while timeScale is zero never jumps.